When SafeFile.Replace cannot move a finished temporary file over its target, it logs the failure and returns as if the save worked. Callers cannot tell that the save failed. They need the error raised to them, and the .tmp file should still be left in place.

Today Replace retries a locked file and handles a read-only target by clearing the attribute, deleting the target and moving the temporary file. Every other failure is logged and then broken out of the loop with break. That includes a failed retry on the read-only path and the fourth IOException. So the method returns normally and the caller carries on believing the data is saved. The log message also tells the reader to "read from there", but nothing in this method reads from the .tmp. I'm trimming that text to just "kept in .tmp".

I'll keep the logging and replace break with a bare throw in both catch blocks, so the original exception type and stack reach the caller. I'll leave the retry and read-only handling as they are. The file header comment should say the error is thrown. Callers of Replace probably need a look to decide whether they catch this. The test moving into a missing directory should now assert DirectoryNotFoundException and still check that the .tmp file survives.